When a user picks a document to upload and something goes wrong — the file is bigger than the allowed size, reading it fails, or inserting the document fails — the upload component swallows nothing and tells the user nothing: the exception escapes the handler and the component stays stuck in its "uploading" state, so the file input never comes back. The user sees no explanation and cannot try another file. Failures during upload should be reported to the user as an error notice, and the component should always return to a usable state afterwards so another file can be chosen.

Today the Upload handler in UploadDocument sets isUploading to true, then, if a file was chosen, opens a read stream limited to maxFileSize, reads exactly File.Size bytes into a buffer, fills in di (data, name, content type, and an order that is 0 without a binder or the current document count otherwise), and invokes InsertDocument. Only after all of that does it reset isUploading to false. The existing comment already admits the flaw: if OpenReadStream throws for an oversized file, if ReadExactlyAsync ends early, or if the InsertDocument callback throws, the reset never runs and the exception just propagates out of the event handler.

The fix I want is a try/catch/finally around the whole body. The catch reports the failure through NotificationService with an error notification, using UI.UploadDocument_Title as the heading and the exception message as text, and the finally resets isUploading so the input reappears whatever happened. That needs the TalriNo.Shared.Notifications using for enmNotificationType. I could instead check e.File.Size against maxFileSize up front, but that covers only one of the failure paths; the read and the insert callback can fail too, so a single catch around everything is simpler and matches what I am doing in the geometry editor, the bulk place import and several service methods that used to swallow exceptions silently.

Edge cases: when e.File is null nothing is read, and the finally still clears the flag, same as before. If the insert fails after di has already been populated, di keeps that data; I leave that alone here, but it probably deserves a look later. I am catching Exception broadly on purpose, since this is a UI boundary and any error should become a visible notice rather than break the component. I should also check whether the component needs a StateHasChanged after the finally, as the geometry editor calls one explicitly; for an event handler Blazor probably re-renders on completion.

A test should pin down three things: an over-limit file produces one error notification and leaves isUploading false; a throwing InsertDocument callback does the same; and a normal upload still invokes InsertDocument with the right Order and ends with isUploading false and no notification.